The database helper's Execute and get_DateTable accept only a finished SQL string, so callers must splice values into the text. Values containing apostrophes, or dates and decimals, break or distort queries. Callers should be able to pass values separately, referenced as @p0, @p1, and so on.

Today Execute builds a MySqlCommand straight from the string, and get_DateTable hands the string to a MySqlDataAdapter. Both create their own connection in a using block. Every value therefore travels inside the SQL text, and quoting and formatting fall to each caller. I want both methods to take optional values and bind them as parameters. A params object[] argument keeps every existing call compiling unchanged, because with no args nothing is bound. That is simpler than adding separate overloads.

I'll put command construction in one private static helper so both methods name parameters the same way, @p plus the index. The adapter then has to be built from that command rather than from the raw string. The connection must be passed in so the command belongs to the open using scope. A null value passed through AddWithValue probably needs a look. Tests should confirm that a value with an apostrophe round-trips, and that old no-argument calls still work.